Definition objects in the Models.Definitions area give nothing back. Namespaces, DefinitionString and ToString all return null. Code that asks a type or method definition for its text or its namespaces therefore gets nothing usable. An example is the definition of the default inference unit in the registry. These members should return the namespaces and the definition string the object was built with, so that definitions round-trip through ToString.

Right now the Namespaces and DefinitionString getters return default values. ToString also returns default(string), and its own comment says callers get null. The constructor that takes the ready namespaces collection and the definition string checks both against null with Contract.Requires but never stores them. The other constructor takes a definition builder and a namespaces sequence, and it also ignores the sequence. So no state ever reaches the object. I'll keep the values in the fields namespaces and definitionString, return them from the getters, and have ToString return the definition string. In the builder-based constructor, I'll copy each namespace name into definitionBuilder.Namespaces. The contract there only requires the builder, so a null namespaces sequence has to be allowed, and I'll treat it as "no namespace part" and skip it.

This depends on the string builder actually appending text. That is being filled in alongside, as are the registry item, which needs to carry its TypeDefinition, and ModelClassData. A test should check two things. The default inference unit's TypeDefinition.DefinitionString should be the global-prefixed full name. MethodDefinition.Parse of a global method string should yield the right namespaces array, and its ToString should give back the original text.